The performance data object cannot hold what the reference-condition computation works with per load point: the part-load power base (in kW, or as a percentage of the MCR once normalised) and its companion value, whether the point is the 100 % entry, the reference data's systems, and the reference load. This state should travel with each data object, so the computation can work per load point.

Today the data object carries a fuel type and a list of result sets. The reference-condition code expects more. It sets PartLoadPowerBase to the power times 100 divided by the MDorMCR value, rounds it to one decimal and checks whether it equals 100. It also builds a Load from the fuel type, load type and category to look up load references. So the object needs the power base and its companion value, a flag for the last entry of a load list, and a Load. It also needs the fuel oil, lubricating oil, cylinder lubricating oil and fluid power systems as DrivenSystem objects. The naming of the companion value against its comment ("the unrounded value") is unclear, and I will check how the computation fills it.

All of these are working state, not stored input, so each gets [XmlIgnore] and the file format stays as it is. The systems are getter-only and initialised inline, as the comment says, so that a clone gets its own instances and does not share them; how cloning is done still needs a look. A test should check that a point normalised to exactly 100 % ends up flagged as the last entry, and that serialising the object writes none of the new members.